Converting a non-native-endian image whose source rows are padded gives wrong results. The in-place byte swap treats the buffer as one contiguous run of width*height pixels, so it swaps padding bytes and skips the pixels at the end of later rows. Also, converting one IImageData into another ignores the target's alignment and always writes packed rows, which corrupts padded targets. Both paths should respect each buffer's real row pitch.

Right now, when IsSameEndianAsCpu is false, the pointer-based Convert calls ChangeEndian(src, count) with count = width*height. It does this once before the row-by-row conversion and once after it. That call only works when the source rows are packed. With a padded source, srcPitch is larger than width times the pixel size. The swap then walks into the padding of row 0 and stops short of the last pixels of the final rows. The conversion loop itself already steps by srcPitch, so it reads pixels that were swapped in the wrong places. The existing comment even admits this. The fix is to swap per row, calling ChangeEndian(src + y*srcPitch, width) for each y, both before and after. That way only pixel bytes are touched, and the round trip restores exactly what it changed. I keep the in-place swap-and-restore design rather than adding a scratch row buffer, because that is a separate decision. The local count then goes unused, and I should probably remove it or check that nothing else relies on it.

Separately, Convert(IImageData, IImageData) passes 0 as the destination alignment, so a target with padded rows gets packed data. Passing dst.Alignment fixes that. The doc comments on both methods need updating to match.

Tests should cover a non-native-endian source whose alignment forces padding, checking every pixel of every row and confirming the source bytes are restored afterward. A second test should convert into an IImageData whose alignment adds padding and verify that each row lands at the target pitch.